Mission 10, the firing range ("Level9"), has no range when it is started: the targets, their movement and the win condition are missing, so the mission cannot be played. Starting it should bring up four targets ahead of the player. Some slide or ride a carriage, and one falls only to a head shot. Each target falls when hit and counts as a kill, and bringing all four down completes the mission.

Today VariantScene.Build only recognises "SurvivalLevel" and returns false for any other name. Loading "Level9" therefore builds nothing of the range. I'll add a firing-range branch that places four FiringRangeDummy targets, each with a body collider and a "Head" child. Two slide between left and right local x, one is marked head-only, and one sits on a WSP_TargetMover carriage. The range uses a training-mode enemy handler for 4 enemies, and it is timed at 120 s by giving Handler an optional duration. While wiring that, I see that FiringRangeDummy.Die decrements LMC.g_enemyUnitsRemaining itself. If the handler also counts a dummy hit, which is probably what its OnDummyHit does, each target would be taken off twice and the level would finish early. So Die should only bump the kill counter and leave the remaining count to the handler.

The test should pin the whole loop. It checks that mission 10 loads "Level9". After "Begin", it checks that exactly targets 1, 2 and 4 have moved while target 3 has not. A body shot must leave the head-only target upright. Then, for each target in name order, a head shot must tip it to 90° about x, raise Constants.kill_count_soldier by one and drop g_enemyUnitsRemaining by one. Finally the result screen should read "Mission Complete". Ordering by name keeps the indices stable.